The project refers to the online value of `eLineState` under many spellings. This form's remote- and config-password buttons use one that no longer matches the enum, so they can't test the line state. Every check should use the single agreed name for "online", so the project builds and means one thing by it.

In this form, `BT_ChangeRemotePassword_Click` and `BT_ChangeConfigPassword_Click` return early unless `device.LineState` equals `eLineState.Online`. After that they go on to the `IsDeactivationEnabled()` check. Elsewhere the same idea appears as `OnLine`, `CONNECTED`, `lsConnected`, `luOnLine`, `negotiated` and `InUse`. The enum now settles on `ONLINE`, with `OnlineNoAuth` for the not-trusted case. Any of the old spellings probably no longer resolves.

I'm renaming the reference in both handlers and leaving the logic alone. They still return unless the line is online, and they still go on to the deactivation check. I'm not adding an alias or a helper such as an `IsOnline` property. One spelling across the code is simpler than keeping old names alive. The other forms, the GDP04 apply logic, the video handler and the device-state blocks need the same rename.

The video handler's old `InUse` check, and the EYE02 reset's old `negotiated` check, may not have meant plain "online". Those two still need a look.

A test should pin down two things: with `LineState` set to `ONLINE`, each button reaches the `IsDeactivationEnabled` check, and with any other state it does nothing.